Calling Perspective or LookAt in GluInterop leaves a garbage projection or view matrix on the GL context. The results should match what GLU computes for the given arguments, e.g. a 90° perspective with aspect 1 and near/far 1 and 100, or a camera at (5,0,0) looking at the origin.

The private DllImport declarations for gluPerspective and gluLookAt pass every argument as float, with Cdecl convention. GLU's C signatures take GLdouble for all of them. On x86-64 the float values land in the floating-point argument registers as single-precision bit patterns, and the native code reads them as doubles. On 32-bit cdecl only half as many bytes go onto the stack. Either way GLU computes from meaningless numbers, which is why the resulting matrices are wrong.

The fix is to declare both externs with double parameters to match the native ABI. I won't try converting at call sites instead, because the mismatch is in the marshalling signature itself. The public Perspective and LookAt wrappers probably take float, and widening float to double is implicit and lossless, so callers are unaffected. I still need to check that those wrappers forward cleanly. A test should load identity and then read GL_PROJECTION_MATRIX and GL_MODELVIEW_MATRIX after known calls. With rounding to 4 decimals, it should compare against the expected values, such as -1.0202 and -2.0202 for near 1 and far 100.